The gear-shift effect sometimes pulses even though the gear never really changed. Two separate one-sample gear flickers, with the real gear read in between, still add up and fire a pulse. Only a change that holds across consecutive readings should pulse, so spurious feedback stops.

Inside the GEAR_SHIFT branch, each call where data.Gear differs from previousGear increments counter. Once the count is high enough, which the comment describes as two calls, the code pulses, moves previousGear to the new gear and zeroes counter. Nothing touches counter when data.Gear matches previousGear. So a flicker raises it to one, the gear returns, and the count stays at one. Any later single-sample flicker then completes the count and triggers a pulse. The existing comment even notes that the counter is not cleared on the way back, which is exactly the flaw.

The fix is the smallest one: reset counter to zero in an else branch whenever the gear equals the baseline. That makes "seen on two calls" mean two calls in a row. The rest of the counting and pulse logic stays as it is, and I'll update the comment to match. A test should pin down two cases. The sequence baseline, new, baseline, new produces no pulse. The sequence new, new produces exactly one pulse and leaves the counter back at zero.